When the GUI tests run on Mono, two things go wrong with message boxes and leftover windows. A later test can fail because Mono delivers a window message to a form that an earlier test already closed, which raises ObjectDisposedException. Also, the helper that answers modal dialogs records an empty text for Mono MessageBoxes, so tests cannot check what the user was told. Stale-window noise should stop failing tests while real exceptions still surface, and the recorded text should hold the message box's message.

The test helper module creates a temp folder per test through NuovaCartella and, while an action runs, uses a timer. The timer scans Application.OpenForms for new modal forms, records the form's Text plus the Text of its direct child controls, and closes the form by setting DialogResult. On Mono a MessageBox form draws its message itself and keeps it in a private field named msgbox_text. It does not put that text in a child Label, so the recorded string comes out with the caption and little else. When that field is present I read it through reflection. For any other form I keep joining the child controls' texts, so ordinary modal forms behave as before.

The other problem is Mono's message pump. It can dispatch a queued message for a form from a previous test after that form is disposed. The resulting ObjectDisposedException goes to Application.ThreadException and breaks an unrelated test. I want to swallow only that exception type and rethrow everything else. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives and real failures still point at their source.

The handler has to be registered once per process, not once per test. NuovaCartella is probably the common entry every test goes through, so I attach it there behind a module-level Boolean. This is not thread-safe, but the tests drive WinForms on the UI thread anyway. A test should check that a MessageBox.Show during an action yields its message in the returned texts, and that a second test run after one that closed forms does not fail on ObjectDisposedException.